The report service code keeps its shared state in fields whose names are long strings of hex characters. They say nothing about what each field holds. One holds the duplex callback channel for progress. Another holds the batch of per-client report status entries pushed to that channel. A third is checked to decide whether the callback channel should be fetched at all. Anyone reading or changing the progress and batching logic has to trace each name back to work out its role. These fields should have descriptive names in every file that uses them, with no change in behaviour.

In this file, the ledger and pledge-style methods (the first export routine and getDrCrDup) use three opaque fields. One receives OperationContext.Current.GetCallbackChannel<IReportProgressClient>(), so it is the progress client for the duplex caller. One is set to a new List<Model.ReportStatus>, filled as each client's PDF is produced, serialized into ReportStatusByre.ClientDetails for CallVack, then replaced with a new list, and in getDrCrDup set to null at the end. The third appears only in null checks that decide whether to grab the callback channel. Nothing is wrong with the logic. The problem is that these names make it hard to check.

I'll rename them to progressClient, reportStatusEntries and pdfGeneratedHandlers. The first two are plain from how they are used. The third is harder. It is tested alongside ce31033bd53cd1185b9234a823b55687f before the channel is fetched in getDrCrDup. Elsewhere it is tested with lcGuid and progressClient to choose between writing a zip log and calling back. That suggests it holds subscribers to a PDF-generated notification, so the name is probably right, but I want to confirm it against its declaration. I'm leaving ce31033bd53cd1185b9234a823b55687f and c328c85213bc1808882d2ed07f9bd9b3f alone for now, because their roles need more reading before I give them a name.

I could put a comment beside each opaque field instead, or wrap it in a property with a readable name. Both leave the unclear identifier at every use site, which is where readers actually struggle. A straight rename of the fields is the only option that makes the batching code read clearly. It is also purely mechanical, so it carries no change in behaviour.

The fields are shared across several service files. These include the bank reconciliation routine, the ATGS client export and others, and they are probably declared once on a common base or partial class. The declarations must be renamed, and so must every reference in each of those files, or the build breaks. A compile-wide search for each old name must come up empty. Some other files have their own opaque fields, such as the main report's data list, DataSourceDemanded handler and equity subreport. Those can be renamed in the same pass with the same care.

Edge cases are mostly about keeping the logic exactly as it is. In the first routine, progress goes out every 50 clients and any remainder is flushed after the loop. In getDrCrDup, the list is flushed and recreated once per window. The check after the loop still guards against null and an empty list. At the end the list is set back to null, next to clearing CurrentUser. None of that control flow should move, and no condition should be rewritten while I'm in there.

A test should pin down the observable behaviour rather than the names. With a fake IReportProgressClient and a small data set, the calls to CallVack should carry the same serialized batches as before. A batch should never be sent twice. In getDrCrDup the list should be null after a successful run. For the guarded paths, the callback channel should not be fetched when the handler field is already set.